The table setup classes name the table-helper class in different ways. Some write `MyLibrary.clsTabloIslemleri`, others write `DRATERA.clsTabloIslemleri`, and some base classes are written as `DRATERA.frmTbl`. This makes it unclear which helper a file really uses, adds noise to every table and column definition, and makes moving or consolidating the helper harder. All these classes, including the payment-movement header table, should refer to the helper and its parameter types by plain name, resolved in one consistent way. The tables, columns, defaults and trigger checks must behave exactly as before.

In this class the method that ensures LANRERO_ISLETME_ODEME_HAREKETLERI_B exists calls `MyLibrary.clsTabloIslemleri.instance.TabloEkle` with a `MyLibrary.clsTabloIslemleri.tabloPrm`. It then makes several `KolonEkle` calls with `MyLibrary.clsTabloIslemleri.kolonPrm`, for SILINDI, SILEN_PERSONEL, SILME_NEDEN, ADISYON_NO and FIS_TARIHI. `TriggerKontrol` asks `MyLibrary.clsTabloIslemleri.instance.TriggerKontrol(tablodAdi, "AdisyonNo_Ekle")` whether the trigger needs work. Other table classes do the same thing with their own prefix. The shipment line class even qualifies the helper and its `frmTbl` base through `DRATERA.`. The behaviour is fine. What is wrong is that the same helper is reached through two different qualifications.

I want every call site to use the bare name `clsTabloIslemleri`, with the nested `tabloPrm` and `kolonPrm`, and to let namespace resolution choose the type. This class sits inside `DRATERA.YonetimPaneli.DatabaseDB.NormalTablolar.Tables`, so a type declared directly in `DRATERA` is probably found by the enclosing-namespace lookup. Anything that still lives only in `MyLibrary` would need a using directive. I still need to check the top of each file, and where the helper is declared, to confirm the bare name binds to the intended class. One alternative would be a using alias per file, but that keeps two spellings alive. Another would be to standardise on one full prefix, but that keeps the noise this task is meant to remove.

The main risk is ambiguity. If a `clsTabloIslemleri` is visible from both `DRATERA` and an imported `MyLibrary`, the compiler either reports an ambiguous reference or, worse, quietly binds to the closer one. So I have to make sure only one such class is reachable from these files. The nested parameter types follow whatever the outer name binds to. `tabloAdi`, `kolonAdi` and `createSorgu` must therefore exist on that class with the same meaning. I am not changing any SQL text. The SILINDI default of 1, the ADISYON_NO column as NVARCHAR(10) NOT NULL with an empty-string default, and the trigger name all stay exactly as they are.

The same rewrite applies to the other table classes in this group: the package product, payment type, product, payment detail and payment line tables. In the shipment line class the base class also becomes plain `frmTbl`. Other classes probably use the old qualifications too, and I should search the project so none are left behind. Otherwise the mix would just move elsewhere.

Since this is a pure renaming of references, the main test is that the project builds with no ambiguous-reference errors. After that, running the table setup against a database should produce the same schema as before. For LANRERO_ISLETME_ODEME_HAREKETLERI_B that means the same added columns with the same nullability and defaults, and the trigger check still looks for "AdisyonNo_Ekle". A check that compares the table and column layout before and after would pin down that nothing but name resolution moved.